The AttributeUsage declarations on the checker-framework qualifier attribute classes, such as RegexAttribute, carry a redundant cast of AttributeTargets.GenericParameter to its own type. It adds noise and is inconsistent with plain C#. The declarations should state the target directly, with the same meaning as before.

Right now RegexAttribute is declared with AttributeUsage taking (System.AttributeTargets)(global::System.AttributeTargets.GenericParameter). The value is already of type AttributeTargets, so the cast does nothing. The cast is also the only spot in the declaration that names System.AttributeTargets without the global:: prefix, while every other reference in the file uses global::. Passing global::System.AttributeTargets.GenericParameter directly gives the same constant, reads cleanly, and matches the rest of the file.

The same pattern appears on many sibling qualifier attributes, including MinLen, Length, BinaryName, PolySignature, LowerBoundUnknown, Time, EnumVal, SameLen and FqBinaryName. They should all change together so the style stays consistent, and I should search for any remaining occurrences. Behavior doesn't change: the attribute still targets only generic parameters. A reflection check that RegexAttribute's AttributeUsage.ValidOn is still exactly GenericParameter would lock that in.